The ConversionTypes enum members mirror the A2L file keywords (TAB_INTP, RAT_FUNC, FORM and so on). Those names are cryptic and break normal C# naming conventions for library users. I want descriptive, PascalCase member names, while A2L files that use the standard keywords still parse exactly as before.

The keyword map's constructor links each A2L conversion keyword string ("TAB_INTP", "TAB_NOINTP", "TAB_VERB", "RAT_FUNC", "FORM") to the ConversionTypes member of the same spelling. The enum names only copy the file format's shorthand. I want the enum to read naturally in C#: TableInterpolation, TableNoInterpolation, TableVerbal, RationalFunction and Formula. The string keys stay the same, because they are what the parser matches against the file text. Only the values they map to change.

I rename the members rather than add aliases, because aliases would leave two names for each value and the old ones would keep spreading. Every other use of the old member names across the project has to be updated with the enum. That probably means conversion handling code and tests, which I still need to search for. If anything stringifies the enum, for example serialization or ToString-based output, its output changes, so that needs a check too. A test should pin down that each of the five keywords resolves to the matching renamed member.